The case browser has a dropdown that filters the grid by court. It is filled with the distinct short court names, its choice survives a reload only if that court still exists, and it adds a court clause to the view filter. In the code, though, the combo box and the local that remembers its selection carry names meaning "state" or "status". Anyone reading or maintaining the control is misled into thinking it filters by case status. I want the names to say what the control actually does, with no change in behaviour.

Right now `CaseBrowserControl` declares two `StyledComboBox` fields next to each other, `filtroStato` and `filtroOrd`. `filtroOrd` is clearly the ordering choice. `filtroStato` is filled in `ReloadCases` with the `Texts.ED()` entry, which applies no filter, followed by the distinct, ordered `CorteBreve` values from `fascicoli`. The comments already call it the court choice and say that index 0 "applies no court clause". So the field name disagrees with its contents and with the comments around it, and nothing anywhere filters by a status.

I treat this purely as a naming fix. I rename the field to `filtroCorte`. I also rename the local in `ReloadCases` that stores the previous selection from `sceltoStato` to `sceltaCorte`, so it follows the same noun and agrees in gender with "corte". I considered leaving the local alone, but it is the clearest place where the old name misleads. It holds a court string that is restored only if `filtroCorte.Items.Contains` it. The field is private and readonly, so every use is inside this class, and a rename cannot affect other types. I'll still search the project for the old name, in case something reaches it by reflection or through a designer file, though that seems unlikely.

Every place that uses the field has to change together:
- the field declaration and the constructor initialiser with `Width = 180`
- the `LayoutPanel.Controls.AddRange` array
- the `SelectedIndexChanged` handler that calls `Conta()`
- `ReloadCases`: the read of the current selection before the table is rebuilt, and the rebuild block: clear, add `Texts.ED()`, add the courts, restore the selection
- `ClearCases`, which empties the items
- the filter builder, which checks `SelectedIndex > 0` and escapes the selected string before adding the clause
- the method that resets both combos to index 0 before it searches the grid rows for a key

Missing any one of these is a compile error, so the compiler will catch omissions.

Behaviour must stay exactly the same, and I want to keep a few edge cases in mind while editing. In `ClearCases` the item list is emptied, so `SelectedIndex` becomes -1 and the `> 0` guard still skips the court clause. In `ReloadCases`, if the remembered court no longer exists, the selection falls back to `Texts.ED()`. The chained assignment `filtroCorte.SelectedIndex = filtroOrd.SelectedIndex = 0` keeps its order, so both events still fire `Conta()` the same way as before. None of these paths change. I'm only substituting an identifier, and the expressions stay as they are.

I'm not touching the scrambled `Texts.*` accessors or the quoting logic in the filter clause. Changing them is out of scope and would turn a rename into a real behaviour change.

No new test is needed, since logic is unchanged. If there is UI coverage, it should still pass as it does now. A sensible check would confirm three things. First, after a reload the court combo lists the all-entry followed by the sorted distinct courts. Second, a previously chosen court that still exists stays selected across a reload. Third, a court that has disappeared falls back to the all-entry, and choosing a court narrows the grid to that court's cases.